The integration tests for the waste calendar web service client still expect the CRM ticket issues call and the single-address device token update. Those no longer match the service surface: ticket issues are going away, and device token updates should go through the multi-address flow. The tests need to match what the client actually offers, so the suite stays green and checks the behaviour that matters.

The combined test `MapPointsTicketIssuesAndWasteAbc` fetches point object types and point objects, checks that every point's `BmsPointObjectTypeId` matches a known type, and then asserts that `GetAllCrmTicketIssuesAsync` returns something before it goes on to the waste ABC checks. The device token test registers a device with "old-token", calls `UpdateDeviceTokenAsync` to move it to "new-token", reads it back with `GetGenericDeviceTokenFromUniqueIdAsync`, and sends a test notification. Since the ticket-issue call is being dropped and the token update is moving to the multi-address variant, these tests probably won't compile against the client any more, or they test the wrong path.

I'll remove the ticket-issue assertion and rename the test to `MapPointsAndWasteAbc` so the name doesn't promise coverage it no longer has. I won't replace it with some other CRM check, because nothing takes its place. For the token test I'll call `UpdateDeviceTokenMultiAddressAsync` with the same `UpdateDeviceTokenModel`, so it still confirms the stored token is "new-token" afterwards and that a notification can be sent to it. Whether the multi-address endpoint updates every address tied to the old token is worth checking on the client side. Other callers of the old methods across the project still need a look.